The scan task manager interface still exposes its tasks through the old scan task type, although the implementation already builds and keeps its tasks as live scan tasks. Callers that read CustomScan, RemovableScan, ContextScans or AdvancedDisinfection, create custom or removable-device scans, or list tasks see the old type and need aliases or conversions to work with them. The interface should hand out live scan tasks everywhere it returns or outputs a task. Then the contract matches what the manager really holds, and consumers such as the shell navigation code and the scan dialog launchers can use one task type from end to end.

Today IPlatformScanTaskManager declares every task-bearing member in terms of ScanTask. That covers the out parameters of CreateAndRunCustomScanTask and CreateAndRunRemovableDeviceScanTask, the CustomScan and RemovableScan properties, the ContextScans array, the Option returned by AdvancedDisinfection, and the collections from GetAllScanTasks and GetCustomScanTasks. The implementing class already keeps its placeholders as Lazy<LiveScanTask> and its CustomScanTasks as a List<LiveScanTask>. It also pulls in a using alias that pins ScanTask to the Kis services type. So the declared surface and the real objects differ, and the alias exists only to bridge that gap.

I would rather retype the whole interface to LiveScanTask than widen only a few members or add conversion helpers. Half-migrating would leave callers mixing the two types. The navigation code that concatenates ContextScans with CustomScan into one array needs both sides to agree on the element type. Changing all of them at once keeps that array expression compiling without casts. The null-tolerant handling in that code (ContextScans may be null, CustomScan may be null) is left as it is. The MaybeNullWhen(false) annotation on the removable-device out parameter also stays, so nullability analysis at call sites keeps working.

The change ripples outward. The implementation's GetAllScanTasks must build a List<LiveScanTask>, and the ScanTask alias there can go. The shell navigation helpers, the scroll-to-task methods, TimeLeft, IScanViewLauncher.ShowScanDialog, IPlatformViewNavigator.ShowScanDialog and their overrides all need the new parameter type. Other implementers or mocks of the interface probably need updating too, and that still needs a look. Tests should check that GetAllScanTasks still returns tasks in the documented fixed order, that the empty placeholders are used when the real tasks are absent or skipped, and that a removable or context scan notification still resolves the right task by name.